In the column header settings, a row height, row spacing or column spacing that is not a whole number gets saved as 0. This happens silently, so one typo can collapse the header layout. Invalid text in any of these three boxes should leave the value already in the schema unchanged. Valid numbers should keep saving exactly as they do now.

Today the save branch seeds num5 with 100 and num6 and num7 with 1, then calls int.TryParse on tbxRowHeight, tbxRowSpace and tbxColSpace. TryParse always writes its out argument and sets it to 0 when parsing fails, so those seeds are overwritten. Non-numeric text therefore lands in Global.CurSchema.ColumnHeaders as 0, which the existing comments already admit. I could change the seeds or check the return value and fall back to a constant. Falling back to the current ColumnHeaders.RowHeight, RowSpace and ColSpace is better, because a bad entry then costs nothing. It is also how the new LayoutForm and QuotaForm treat input they cannot parse, so the forms behave alike. I will declare each local without a seed and assign the schema value only when TryParse returns false, and I will update the comments to match.

I also want to add a using alias so that Setting refers to the BLL type. That is probably needed because Setting would otherwise be ambiguous between the namespaces this file imports. I should check whether any other file in the project has the same ambiguity. Edge cases are empty text and whitespace, which fail to parse and keep the old value. Negative numbers and "0" still parse and are saved as entered.

A test should put non-numeric text in each box, save, and confirm the previous RowHeight, RowSpace and ColSpace are unchanged. A second test should confirm that valid numbers are still written.